The self-test checks for music have fallen out of step with the game. The music now turns on whether the player is fighting, not on whether some enemy is, and the music manager takes one more thing when it is built. The farm-ring check also measures a copy of the rule that the test keeps for itself, so the test and the game can disagree without anyone noticing. The checks should build and call the music code the way the game now does. They should also test the game's own farm-ring rule, so that a change to it is caught here.

This self-test file builds `MusicManager` with a single library path, in several places. One is the title-list check, where the menu folder feeds the Explore list. Another is the empty-library check, which expects a null title list. The others are the farm-playlist checks, for the scratch library and the bare one, and the story-level ramp check. The manager's constructor now takes a second argument. None of these checks uses it: they are about title lists, farm lists and the story-level ramp. So I pass `null` everywhere instead of building a real object just to satisfy the signature. I still need to check that the manager accepts a null there and does not dereference it during construction or in `Update`. If it does, the empty-library and ramp checks will throw rather than fail with a message.

The director and the manager now name their combat flag `playerInCombat` instead of `enemyInCombat`. The calls here use named arguments, so every call has to be renamed or it will not compile. The meaning of the checks stays the same. Combat still wins on the first frame it is reported. Leaving combat still waits out the hold. Twenty steps of 0.1 s, 2 s in all, still run past a 1 s hold. `Forget` still clears only the hold, so a frame that still reports combat switches straight back. The rename is worth doing properly because it states what the music follows: the player's own fight, not any enemy nearby being aggressive. The comments in those checks talk about "combat" and "a controller that is still calling for the music", which still reads correctly under the new name.

The more substantive change is the farm ring. The check used to call `InFarmRing`, a helper in the test, with a combat flag and a distance. That check only proves the test agrees with itself. If the game's rule for where the farm song holds changes, the copy goes stale and the check keeps passing. The game should expose the rule as a static on `Game`, `FarmSongHolds(bool, float)`, and the test should call that directly. I prefer this to keeping a copy and comparing it against the game by some other route, because there is then only one definition to keep right. Once nothing calls `InFarmRing`, it should go, so it does not linger as a misleading second version.

The edge cases are already in the check, and they still pin the behaviour. With `edge` at 110 and `radius` at 30, out of combat the song holds exactly at the edge and drops 1 past it. In combat it holds at `edge + radius - 1` and drops at `edge + radius + 1`. The check therefore brackets both boundaries and shows that combat widens the ring by the radius. I need to make sure the game's values match these constants. If `FarmSongHolds` reads its own edge and radius, the test numbers must be the same ones, or the check has to read them from the same place.

Other code that builds `MusicManager` or calls `Update` with the old parameter name also has to follow, probably in `Game`'s music wiring. That needs a look before building. The combat self-tests elsewhere are being renamed in the same pass (`knockback`, `halfWidth`), and those are separate files.

When this is done, every music check should pass unchanged in outcome. The farm-ring check should fail if the game's ring rule moves, which it could not do before.